Receiver calls and the other call phrases built while parsing remember where they were written only as a live resolver object. They do not carry the enclosing construct itself. Because of that, a receiver call cannot report which type it was written in, and it cannot serve as a full procedure prototype during overload resolution. I want every call phrase to record its enclosing construct consistently. I also want the phrase-stack helpers to have names that say what they do, so that parser code can be read and maintained.

Right now this parser passes `table.CurrentScope()` into `NoArgsPrototypePhrase`, `FunctionCallPhrase` and `レシーバ呼出句`. Elsewhere the parser calls `CreateContext()` on the resolver for the same purpose. So two different calls hand over the scope, and `レシーバ呼出句` stores it as an `IProcedureResolver`. That is the root of the problem. A resolver answers lookups, but it is not a type. When I make `レシーバ呼出句` implement the procedure-prototype members, `ScopeType` has to return a `PType`. The other members mostly forward to `_Prototype`, but `ReceiverType` takes the receiver type from `_Receiver` when there is one. I don't want to cast or re-query the resolver later. Instead I'll capture the enclosing construct once, at build time, through a single `Construct()` call on the resolver, and store it as a construct.

The phrase stack has the same kind of problem. Its helpers have opaque names (`a`, `b`, `D`, `Backup`, `ToPhraseArray`), so I'm giving them descriptive names across the parser. I need to keep the meaning at each call site. In the error-recovery branch here, after a failed `ParsePhraseSequence`, or when `innerStack` isn't empty, everything that was read is moved into `phrases` so the text survives for PE-06. The replacement probably pops the stack while it copies. I still need to check that the order matches the old array and that nothing reads `innerStack` afterwards.

Every other constructor that took the old scope parameter has to switch in the same step. That includes `OrdinalVerbPhrase`, `BaseNounPhrase` and `ComplementBaseNounPhrase`, so none of them keeps the resolver. A test should check three things: a parsed receiver call reports the enclosing type as its `ScopeType`, a receiver call with a receiver reports that receiver's type, and a malformed call still keeps all of its phrases in source order.